On Mono, clicking Print in our print preview dialog does nothing useful. The base dialog there has a ToolBar, not a ToolStrip, and its print button only logs a message, so nothing reaches the printer. Users on Mono need Print in the preview to print the document with the chosen number of copies, as it does on Windows.

The constructor looks up the base dialog's ToolStrip, inserts our copies button, and hooks the ToolStripButton named "printToolStripButton". On Mono none of that exists: the dialog's controls include a ToolBar whose print button, with tag 0, just logs "do print here". I will handle ButtonClick on every ToolBar among Controls and leave the ToolStrip path unchanged, so Windows keeps its current behaviour. The handler returns early unless the clicked button's Tag is the Integer 0, so other buttons and non-integer tags are ignored. On print it sets PrinterSettings.Copies to _copies and sets _mayClose, as the ToolStrip path does. The document's controller is probably the preview's, so I swap in a StandardPrintController, call Print, and restore the old controller in a Finally block.

The output tests should drive this the way a user would. They should find the ToolBar, pick the button tagged 0, raise the ToolBar's OnButtonClick through reflection, and check that the pages reach the cups-pdf queue, not call Document.Print themselves.